The history/report UI scripts show and hide elements by setting localScale to vectors built inline every time, such as new Vector3(1, 1, 1) and new Vector3(0, 0, 0). This appears in HR_GameInfo_Manager's button toggling, its header switching and its scroll reset, and in the header card and bet selection scripts too. It is noisy and repetitive, and it makes "visible" versus "collapsed" harder to spot at a glance. I want these spots written in Unity's idiomatic, readable form. Behaviour must stay exactly the same: the same elements appear, disappear and reset as they do today.

Right now HR_GameInfo_Manager toggles visibility by scale. When BUTON_HIDE gets false, it sets BTN_ALLCLAIM, BTN_DETAILS, BTN_CLAIM and BTN_CENCEL to a scale of (1,1,1). When it gets true, it sets them to (0,0,0). The two history/report switch methods do the same to the DetailsHeader_History and DetailsHeader_Report objects, which they look up with GameObject.Find. Scroll_START resets Scroll_Content.anchoredPosition3D to (0,0,0). Every one of these builds a new Vector3 from literal components. That works, but it repeats the same magic triples in many places.

Unity already provides Vector3.one and Vector3.zero, which return exactly (1,1,1) and (0,0,0). Vector3 is a struct, so each assignment copies the value, and nothing is shared or aliased between transforms. That makes the swap purely cosmetic, and it reads as intent: full size versus collapsed. I could add helper methods such as Show and Hide, or switch to SetActive. SetActive would change behaviour, though: it affects Update, layout and event handling on those objects, and GameObject.Find does not locate inactive objects, so the header lookups would probably break. I keep the scale-based approach and only tidy the expression. anchoredPosition3D also takes a Vector3, so Vector3.zero fits there as well.

The same pattern appears elsewhere, so I apply it consistently. HR_Header_HistCard sets MyXImage's scale through .gameObject.transform. I can drop the .gameObject hop, because a component's transform is the same Transform. HR_Bet_Selection resets to new Vector3(1f, 1f, 1f) when deselected, and Vector3.one is identical there. I don't touch the GameObject.Find calls, the odd BTN_CENCEL name or the BUTON_HIDE name. Renaming serialized fields or methods could break references in the inspector or in other scripts, and that falls outside a readability pass.

No edge cases change, because the values are bit-for-bit the same. A useful check is still a play-mode test, or a manual pass, that opens history and then report. It should confirm that the four buttons are at full scale in history and zero in report, that only the matching details header is visible, that Scroll_START puts the content at the origin, and that deselecting a bet option returns it to unit scale.